On Mono, opening a window from the menu while another MDI child is maximized goes wrong. The new window should open maximized and show the board's values, as it does on the .NET Framework. Instead it can hang waiting, with its timers running on a half-loaded form. It can also leave a stray window painted over the MDI area after it is restored. A window that places itself when it opens, as Configuration does at x 1000, is moved out of the maximized area on Mono. It should keep filling the area and return to that place when restored.

Today the MdiChildList's Add handles a child that already has a handle. It reparents that window under the MdiClient with XplatUI.SetParent and drops the Load handlers once Load has run. It unhooks Mono's LocationChanged handler when the form is disposed. In Shown, it gives the form back the window that was recreated for it and destroys the X windows its controls had before. All of that assumes the child opens normal. When another child is maximized, the MdiClient makes the new child maximized too, and three separate things break.

The first is a hang. The new window's MapWindow sends no WM_SHOWWINDOW. The form's waiting_showwindow flag is still set because the first window's message is still being handled, so the form waits for a message that never arrives. Meanwhile the timers run against a half-loaded form. The fix is to clear that flag on the child when it is added, before reparenting. The flag is private Form state, so I reach it by reflection through the existing Hidden binding flags, as the class already does for other fields.

The second is a third window. Form.SetVisibleCore asks a maximized form for its Handle before Shown, so by the time Shown runs the child already has a handle, and it is neither the old one nor the recreated one. The existing branch covers only a child with no handle. I add an else branch for when child.Handle differs from recreated. It reparents the controls that have handles into the current window, iterating in reverse so the z-order comes out as before. Then it retires the recreated window cleanly: it marks its Hwnd as a zombie, removes it from NativeWindow's window_collection so no stale mapping remains, and makes its WholeWindow the only thing the existing destroy loop removes. I do not destroy the controls' old windows in this case, because the controls have just moved into the live window. Destroying the orphan avoids the leftover patch the user sees after restoring. Hwnd is now needed in two places, so I make it a shared field next to XplatUI, and ChildWindows uses it instead of looking the type up each call.

The third is placement. Mono's MdiWindowManager keeps only the size of a maximized child that is given a location, so the child slides away. The framework keeps it filling the area and remembers the location for later restoring. I add a LocationChanged handler to mimic that. When the child is maximized and its location is not MaximizedBounds' location, the handler stores the new location in NormalBounds, keeping the stored size. It then sets Bounds back to MaximizedBounds. Setting Bounds fires LocationChanged again, but the location then equals the maximized location, so the handler returns and does not recurse. A child that is not maximized is left alone.

Edge cases: a child disposed before Shown still returns early. A child that never got a handle still takes the original path. Every reflected member name, including waiting_showwindow, window_manager, NormalBounds, MaximizedBounds, zombie and window_collection, is Mono-internal and worth checking against the Mono version in use.

The test should begin with no MDI children open and maximize Parameters. Then it opens EEV PID, Alarms and Configuration from their menu items. It should assert that Configuration's bounds equal the maximized bounds, and that Analog Inputs shows the board's device name. After restoring Analog Inputs, Configuration should sit at (1000, 0). A point of the MDI area covered by no child should show the area's BackColor on screen. The screen-color helper moves into the shared fixture and takes an optional point so both test classes can use it.